Wherever the sample reads a saved configuration file or a device report, it copies bytes by formatting each one as a hex string and parsing it back into a byte or int. This shows up in the track-flag check and in every 36-byte header/trailer copy, and similar code appears elsewhere in the project. The file also carries unused locals and stray end-of-method comments. The round trips are noisy, obscure what the code does, and hide the fact that the values are just raw bytes. I want this cleaned up with no change in behaviour: the same checkbox states, the same header/trailer text, and the same packet bytes.

Here is what the code does now. In the open-config path, `FlagStatus` comes from `OpenData[12].ToString("X2")`, which is parsed back with `Convert.ToInt32(..., 16)`, masked with `0x0F`, and rendered in binary padded to four digits. Each of the six 36-byte blocks, starting at indices 15, 51, 87, 123, 159 and 195, is filled by building `"0x" + OpenData[i].ToString("X2")` and feeding it to `Convert.ToByte(..., 16)`. `ReadHeaderAndTrailer` also declares a `Delimiters2` array that nothing reads. The `HR` array is allocated twice in a row. Two closing braces carry end-of-method comments.

Every one of those round trips is an identity. `ToString("X2")` on a byte always yields exactly two hex digits, and parsing them in base 16 gives back the same value. `Convert.ToByte` accepts the "0x" prefix when the base is 16, so the current code does not throw, and it does nothing more than a plain copy. `OpenData[12] & 0x0F` promotes the byte to int, and that is exactly the overload `Convert.ToString(int, 2)` already receives. So I assign the bytes directly and apply the mask directly. I considered `Array.Copy` or `Buffer.BlockCopy` for the 36-byte loops, but I keep the loops as they are. In the sibling file the equivalent loops zero out certain bytes before copying, and keeping the same shape everywhere keeps the change reviewable and plainly behaviour-preserving.

There are a few edge cases. Comparisons such as `OpenData[231].ToString("X2") == "00"` are string comparisons on purpose, and they work as written, so I leave them alone to keep the scope tight. In the packet builder elsewhere, `Convert.ToByte((n/255).ToString("X2"),16)` becomes `(byte)(n/255)`. Here there is one real difference. If the value ever exceeded 255, the old code would throw an overflow exception, while a cast silently truncates. The same applies to `(byte)(mod-4)`, which would also wrap if `mod-4` were negative. I need to check the ranges of `n` and `mod` at those sites before I am confident nothing relied on the exception. In the other open-config variant, the `trackhexstr` line has no mask, so it stays unmasked and only the round trip goes. Dropping the unused `DateTime time` locals is safe because nothing reads them. Collapsing `NowDateTime` into a single initialisation from `DateTime.Now` removes a dead `new DateTime()`. I remove `s` and `charr` only after confirming nothing references them.

The same pattern appears in the device-read handler on `uwr`/`uwrd2`, in the other loader on `buffer`/`convbytes`, and in the write/packet file. Those all get the same treatment so that no copy of the idiom survives. Some files are not open yet, so I will search the project for `ToString("X2"), 16` and `"0x" +` to catch the rest.

For tests, I would load a known signed config file and assert that the three track checkboxes and all six header/trailer text fields match what they showed before. I would use input bytes that include values at or above 0x80, so the `Encoding.Default` decoding of the copied bytes is pinned down. For the packet builder, I would pin the produced `newdata2` bytes for an output length that spans more than one 255-byte chunk, which exercises both the `n/255` index byte and the `mod-4` length byte.